In the heat-exchanger segment solver, a segment that contains a phase change only sets the public SegmentHasPhaseChange flag. The internal state the solver keeps for that segment does not record it. Both should agree so that code reading the internal field sees phase-change segments correctly.

In the two branches where the solver detects a phase change inside a segment, it sets SegmentHasPhaseChange to true. It then maps the zone lengths to liquid, two-phase and vapor: in one branch according to the inlet quality qIn, in the other according to azone. The class also has a backing-style field, mSegmentHasPhaseChange, which is not touched here. So the field probably stays at whatever value it had before, likely false, while the property says true. Any logic that reads the field directly would then treat a phase-change segment as single-phase. It needs checking whether the property setter already writes the field. Since the field is not being updated, I assume the property has its own storage or does not store to it.

The smallest fix that keeps the two consistent is a chained assignment, setting both to true at each site. I'd rather not change the property itself, since other callers may rely on its current semantics. I still need to check where the field is reset to false between segments, so that a stale true does not carry into the next segment. A test should run a segment whose inlet is two-phase or crosses saturation, and assert that the field and the property are both true. It should also assert that a single-phase segment leaves both false.